The field chooser and several card-layout helpers are reached through members with single-letter or unclear names, such as the method every ShowFieldChooser overload calls to display the chooser. This makes the grid code hard to read and maintain. The wanted outcome is that these calls read as what they do, with no change in behaviour.

Each ShowFieldChooser overload checks that viewMode is View.TableView and throws InvalidOperationException otherwise. It then calls aO(), sets Owner and Text where the overload takes them, and calls fieldChooser.a with the grid, a table and a flag for showing the table list, then returns the chooser. The name a says nothing about what the call does, namely display the chooser for a given table. I am renaming it on the field chooser class to ShowFor and updating all four call sites here. The arguments and their order stay exactly as they are, including the hard-coded true in the overloads that pass RootTable.

This is part of a broader naming pass. The chooser's hit test c becomes IsMouseOver in the drag and drop code, and card and row helpers get names such as GetRowPosition, GetDataRow, GetBounds and WithConditionStyle. Because it is a pure rename, the compiler catches any call site I miss. I still need to search the whole project, and probably check that no reflection or string lookup uses the old name. A test only has to confirm that ShowFieldChooser still throws outside table view and otherwise returns a visible chooser for the requested table.